The date picker input element still reaches shared element and style APIs through getter-style method calls and single-letter style accessors. Examples are `Element()`, `DropDownVisible()`, `DropDownVisible(false)`, `ContentText()`, `HorizontalAlign(...)`, `styles.a(...)`, `styles.l()` and `temp.ag()`. The shared types are moving to properties and descriptive accessor names, and the combo and spin editors are being updated alongside. This file needs to follow the same forms so it builds against them and can be read without guessing what each letter means. How the picker draws, aligns text and opens or closes its drop-down must not change.

Today the date picker builds its layout by docking `this.Element()` to the right of `_rootPanel` and putting `_dropDown` inside it. Everywhere else it asks about state through method calls: `DropDownVisible()`, `DropDown()`, `IsSuppressed()`, `IsOpening()`, `Items()`, and on the editor `IsReadOnly()` and `ContentText()`. It styles itself through setter-style calls such as `textStyle.HorizontalAlign(ItemKind.Item1)`, `temp.VerticalAlignment(...)`, `boxStyle.Border(...)` and `editorStyle.FillBrush(...)`. Its borders come from unnamed accessors on the style context: `a`, `l`, `j`, `w`, `am`, `ai`, `e`, `v` and `ag`.

The shared base and style types are becoming property-based and named. The neighbouring combo and up-down editors are being rewritten to `this.Element`, `IsReadOnly`, `ContentText`, `HorizontalAlign =`, `InitialDelay =` and `GetStyle(...)`. If this file stays on the old call forms it stops compiling once those members change shape. Keeping parallel method wrappers on the base types just for this file would leave two spellings of the same state, so I convert the call sites instead.

Most of the work is mechanical, but a few spots need care. `DropDownVisible(false)` in `AcceptDate` and `RevertDate` becomes an assignment. The property setter has to carry whatever the old method did to close the drop-down, and that setter still needs a look. The same applies to `HorizontalAlign` and the alignment setters on `StyleOverrides`.

The mixed `||` and `&&` in `OnEditorGotFocus` and `OnEditorLostFocus` keep their grouping exactly as written; I only drop the parentheses on the accessors. Not every member turns into a property. `boxStyle.Border` becomes an assignment, but the sub-boxes `BottomBox`, `LeftBox` and `TopBox` keep `Border(...)` as a call. `textArea.LeftBox.FillBrush()` stays a call while `textArea.FillBrush` is read as a property. I follow whatever each type actually exposes rather than forcing one form everywhere.

The riskiest part is the renaming of the style-context accessors, because a wrong mapping still compiles and only changes the look. The mapping is:
- `l` becomes `TextBorder`
- `j` becomes `TextBottomBorder`
- `w` becomes `TextHotBorder`
- `am` becomes `DropDownBorder`
- `ai` becomes `DropDownLeftBorder`
- `e` becomes `DropDownTopBorder`
- `v` becomes `DropDownBottomBorder`
- `ag` becomes `DropDownHotBorder`
- `a(...)` becomes `GetStyle(...)`

In the hot branch, the drop-down and editor must get the hot borders and the left box's fill. In the normal branch they must get the plain borders and the text area's own fill. Other opaque names such as `context.e()`, `b0()`, `cf()` and `Element.e()` for F4 stay as they are; renaming them is outside this pass.

The other files in the set need the matching member changes on the shared types, and any remaining caller of the old forms needs the same treatment. That probably includes further input elements that I still need to check.

Tests should pin down that the file builds and that behaviour is unchanged:
- The picker and its drop-down show hot borders while the drop-down is open, focused or hovered, and plain borders otherwise.
- `AcceptDate` and `RevertDate` close the drop-down.
- In the first styling path, Left text alignment maps to `Item1`, Right to `Item3`, and anything else to `Item2`.
- In the second path, alignment maps to Near, Center and Far, with vertical alignment always Near.
- The drop-down element keeps a width of 30, and the arrow takes its back image's size.